The designer controls on CompositionForm have names that say nothing about what they hold, such as cqk for the info tab control. Code that opens the form from MainForm and strips tabs is hard to read and maintain. The controls should have descriptive names that all callers use consistently.

In MainForm I create a CompositionForm as an MDI child and set ctU and ctX on it. Before calling Show, I remove three tab pages by key from frm.cqk. That name tells a reader nothing. CompositionForm's controls are being renamed across its partial class files: the grids become dgvInformation, dgvFactors, dgvNotes, dgvProximates and so on, and the tool strip becomes tsComposition. The info tab control is being renamed to tabControlInfo. Once that field is renamed, every outside reference to cqk breaks, so this caller has to follow.

The fix here is only the three RemoveByKey calls. The encoded tab keys, ctU, ctX and the rest of the flow stay the same. I still need to search the project for any other reference to cqk, and to the old grid names, including the designer file. The build is the main check. A quick manual run should then confirm that the three tabs are still removed when the form opens from MainForm.